Two dialogs misbehave when they are used through their own lists. In the contract dialog, a new contract built by picking the sub-object, tenant, landlord and payment method from the drop-downs does not reliably save the codes that were picked. In the extended object filter, choosing a tenant and pressing OK should close the dialog and narrow the object list to that tenant's objects; today that flow does not work reliably. The tests miss both problems because they wire the screens by hand. Both flows should work the way a user drives them, and the tests should prove it.

The current tests do not build ViewMain the way the shell does. They set zenradorConnector and ContractOverview by reflection and call setBetterListView1 directly. The filter test hooks VerversLijst itself and fires ControlFilter_Invoke, and the context-menu test fills the info panels by hand. The contract test types codes into txtSubObjectCode and txtHuurderCode and calls Opslaan through reflection. The extended-filter test builds the dialog alone, calls ApplyFilter on two made-up objects, and never checks that OK closes it. So these tests pass even when the screen fails the user.

In the contract dialog I think the cause is the order of the binding code. Each combo gets its DataSource before its DisplayMember and ValueMember. A comment there already notes that binding can raise SelectedValueChanged, which rewrites txtHuurderCode. At that moment the combo has no ValueMember yet, so the handlers probably see a whole row and not a code, and the code fields drift from what is picked. Setting DisplayMember and ValueMember first and the DataSource last, for cmbSubObject, cmbRuimte, cmbHuurder, cmbVerhuurder and cmbBetalingswijze, makes every selection event carry the proper code. I prefer this to guarding each handler, because one consistent order fixes all five combos.

In the extended filter, txtHuurder and txtVerhuurder are bound to the combo's BindingSource on "code" with the default update mode. Probably, when the text box validates, its text is written back into the code column of the shared relations table. The reverse path sets SelectedValue from the text as a string, while the view gives code as m225id, which is most likely numeric, so the lookup does not match. I will make the bindings formatted with DataSourceUpdateMode.Never, so the text box only follows its combo, and parse the text to an int before setting SelectedValue. Whether an empty or non-numeric text reaches that int.Parse still needs a look.

For the tests, LoadedView should do what mainmodule.btnUpdate_Click does. It sets cParms, CurUser and cPrj, gives moduleLoaded a handler, and docks the view with TopLevel off into a panel of a shown form. Then it calls _tabPagesHide, shows the view while answering the message boxes its start-up database check raises, and calls moduleGeladen. The shell form is disposed with the view. The hand wiring in the other tests then goes away: the statistics control is read from vooLijstPanel, and filtering is done by clicking buttonFilter. The setup needs a second relation, Woonbond, to serve as landlord, and a 'Blok A' row in basobj so the sub-object list offers a real choice. The relatieSelect view moves into the shared setup.

The extended-filter test opens the dialog by raising OnClick on the ctrlUitgebreidFilter picture. Its answer callback picks a value and clicks buttonOK, counting each time the dialog is shown. If the callback runs a second time, the dialog stayed open, so the test hides it and the final check that it ran exactly once fails. The test first applies an empty filter and expects two list items. Then it picks "Stichting Wonen", checks that txtHuurder shows 7, filters again, and expects only object 100.

The contract test selects each combo by its display text: "Blok B", "Stichting Wonen", "Woonbond" and "Incasso". It saves through btnOpslaan while answering boxes, and asserts the dialog is disposed. It then reads back subobjectcode, huurdercode, verhuurdercode, betalingswijzecode and opmerking as one row and expects "02", 7, "8", "BW1" and "Regel 1[Cr]Regel 2". This pins down that each picked value is saved and that line breaks are stored in their escaped form.